GameState exposes two widely used static members under opaque names, BDEKJMMFDJN and AFLHLFPDBCJ. The first is a boolean that turns off decorative effects such as aura rings and spark bursts. The second is a per-frame counter that drives blinking and animation timing. Code that reads them, such as the map item sprite, is hard to follow and easy to misuse, and its comments have to explain what the names mean. The members should get descriptive names everywhere they are used, with no change in behaviour.

In this sprite class, BDEKJMMFDJN guards four places. The constructor skips allocating the aura offset arrays when it is set. ComputeAuraPoints and DrawDriftRing return early on the same flag, which is what keeps them from touching null arrays. The spark burst at every tenth FrameIndex is also skipped. Each use treats the flag as "effects off", so IsLowGraphics fits. AFLHLFPDBCJ is read modulo 4 to decide when the flare is drawn. Other classes read it modulo 8, 4, 5 and 10 for tile animation and monster effects, which marks it as a frame counter, so FrameCount fits.

I am renaming the members themselves rather than adding well-named wrapper properties. A wrapper would leave two names for one thing and would not remove the unclear identifier from the codebase. Because this is a pure rename, every reader has to change together: this class, the tile renderer, the menu code, Monster, and probably more, so I will search the whole project for both old names. I will also update the comments that mention them, because the null-array invariant comment in the constructor names the flag directly.

Other opaque GameState members exist, such as DDDJHNGIACG and DHIIHIOCGFK, and those are being renamed elsewhere in the same sweep. PPLAJJLOELD keeps its name there. In this file, only the two members above need updating. No logic, modulus or threshold changes. A test should confirm that the project builds and that, with the flag on, constructing an aura item leaves the arrays null and DrawDriftRing does nothing. With the flag off, the flare should appear only when the frame count is divisible by 4.